The private parameter manager exposes a range-changed notification, including a public event and a public raiser method, that nothing meaningful uses. It adds surface area and maintenance burden. I want it gone so the manager only offers value-change notification, keeping the API lean and clear.

Right now the manager in ObdeVik.ManagedProxy.DtmPrivateParameterManager declares two events, PrivateParameterChanged and PrivateParameterRangeChanged. Each has a public virtual raiser that copies the handler to a local and invokes it with a fresh event-args object carrying the uniqueId (and the data, for the value case). The range variant only passes the uniqueId. Since range changes are no longer something we signal, the event and OnPrivateParameterRangeChanged are dead API. I'm deleting both rather than leaving them obsolete, because keeping a public event nobody raises invites subscribers who will never be called.

The value-change path stays exactly as it is. Other places probably need attention: any subscribers, overrides of the virtual raiser, interface declarations, and the PrivateParameterRangeChangedEventArgs class itself, which likely becomes unused. I still need to search for those. The build is the main check. A test should confirm PrivateParameterChanged still fires with the right uniqueId and data.